The firmware-gate helper for Sentry payout parsing is misspelled as `SupportstSentryPayoutConfigParsing`. Related printer and bug-map members also say "payload" where they mean "payout". Searching for these APIs is error-prone and the names mislead readers. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this view, both the payout read path and `ApplyOnScreenChanges` first check for a null printer. Only then do they call `PhoenixBugMap.SupportstSentryPayoutConfigParsing(await printer.GetRevlevAsync())`. If that returns false, they show an error dialog. The stray "t" in the helper name is just a typo, but it makes the gate hard to grep for and hard to read. While I'm touching the bug map, I'm also renaming `SupportsIncrementalPayload` and `GetIncrementalPayloadLimitAsync` to say "Payout", because that is what the feature actually is.

I'm doing a straight rename rather than adding a correctly named alias next to the old one. An alias would keep the misspelling alive. The callers include `ConfigurationWrapper` and `ConfigurationLoaderModal` as well as this view, and they all need updating together. Some other files also change; they probably need the same rename, but I still have to check every remaining reference so nothing fails to compile. The short-circuit order stays as it is, so the null printer is still caught before `GetRevlevAsync`. No tests are needed beyond a clean build and the existing gate tests still passing.